When the debugger shows a module, it passes the module name through every project in the solution, including ones that have never been built. For a project not yet built, this currently fails instead of giving the name back. An unbuilt project should return the module name unchanged so debugging across a mixed solution works.

Both overloads of InternalSecureOutputFile call the projectBuildAdapter field directly. The existing comment says so itself: the field is not created on demand the way ProjectBuildAdapterImpl creates it. In a project that has not been built, that field is probably still null, so the call throws. Other code probably fills it only during a build. The ProjectBuildAdapterImpl accessor already creates the adapter on demand. I route both overloads through it and do not add a null check here, because the adapter still decides what the secured name is.

Creating the adapter this early exposes state that a fresh project may not have set yet. I also assign language to DefaultLanguage in the constructor next to languageName. The adapter probably needs it, though that needs a look. IsBuiltToTemporaryLocation casts the property value to bool, which fails when the value was never set, so it should compare against true instead. The test should pin down that a project made empty returns "Other.exe" unchanged for "Other.exe".